Several grid and screen behaviours have no test guarding them. Nothing checks that cancelling the Font or Color dialog from the dataset viewer's context menu leaves the grid's font and back colour alone. Nothing checks that a formula asking for a grid column's LowestValue returns that column's minimum. Find and Replace on journal voucher lines lacks coverage for Start from the Top and for a whole-word replace with Match case off. The chart of accounts lacks coverage for pressing and releasing Shift on its own and then sorting. Without tests, regressions in any of these would go unnoticed.

The dataset viewer test already covers a formula typed into a numeric cell and the menu's Cut. The heading-sort test on the chart of accounts covers only one path: Shift down, a letter typed into the cell editor, and its key-up with Shift held. Several nearby behaviours have no test. I want to cover them by extending the tests that already set up the right screen, and by adding new ones where no such test exists.

For the viewer, I give the grid a distinctive state first: Arial at 14 points and a yellow BackColor. Then I fire the "General" entry under "Font" and the "BackColor" entry under "Color" from the grid's ContextMenuStrip. The handler probably listens on the drop-down's ItemClicked rather than on each item. So I call the protected ToolStrip.OnItemClicked on menu.DropDown through reflection, instead of PerformClick on the item, which might bypass that handler. Both entries open modal dialogs, which would block the test. A Timer with a 200 ms interval closes every modal form in Application.OpenForms, and that counts as a cancel. Afterwards the font size must still be 14 and the back colour still Yellow. The test name now also says that cancelled dialogs change nothing.

For LowestValue, I add a small test. It shows the Orders grid, points an ecParser's ActiveControl at it, and evaluates {Grid.Orders.Amount.LowestValue}. The expected text is "75.25", which should be the smallest Amount in that fixture. It sits next to the footer-total test, which already uses the same grid.

For journal voucher lines, I open VTJV with the JVDetail grid and put the current cell on row 1's Remarks, so that a find from the top has to move backwards. I set CurrentActiveGrid to "JVDetail" and DBLinkKey to "GJV", as entering the screen would. I then drive the real FindAndReplaceViewer through its named controls: direction Down, Find What "Cash received", checkBoxFindFromTop on, then Find Next. The current cell must land on row 0. This catches an off-by-one where searching from the top skips the first line's own text. The second step sets Match whole word and enables Replace, with Match case left off. It searches for "CASH RECEIVED", replaces with "Cash paid in", and expects row 0's Remarks to hold the new text. The comparison differs only in case, so this pins that whole-word matching is case-insensitive when Match case is off. An "End of file reached." box may appear, so the same modal-closing timer runs. A finally block disposes it and calls FindAndReplaceViewer.CloseThis, so the singleton dialog doesn't leak into later tests.

For the chart of accounts, I first raise ShiftKey down and then ShiftKey up with nothing in between, and click the AccountTitle heading. The first row must no longer be "Cash on Hand", meaning the click sorted. Releasing Shift alone must clear sortOff just as a key-up with Shift held does. I keep that sorted value and then run the existing editor path. The final click must now give a first row different from the ascending one, which means the second click sorted descending. I update the comment above the test to describe both routes out of sortOff and the descending second click.

The timers are the fragile part. The 200 ms tick has to fire while each modal loop is running. Each timer must be disposed once its step is over, so that it can't close a form belonging to a later step.